When the service host runs with -uploaddata, it logs the sessions and deletes the sessions file, but the metric entries for those sessions can reach the metrics log more than once. A plug-in module that never reports itself as initialized is initialized again each time the module initializer runs. Its handlers then register twice and every entry is written twice. Each metric entry should be logged exactly once per session, however the module reports its initialized state. Duplicated entries inflate the uploaded usage data. The host test should prove this, not only that the file was deleted.

The existing test for -uploaddata starts the service host with Features.xml listing only CollectPOTData. It seeds the sessions file with a single bare TimeLength element and checks two things: the host keeps running, and the file is gone. It never checks what gets logged, so a doubled entry passes unnoticed. In ModuleInitializer, the only guard against running a module twice is moduleInit.IsInitialized. A module that leaves that false, or sets it late, is configured again whenever the initializer runs over its modules. That probably means any subscriptions it makes are duplicated, and each logged entry gets a twin.

I could fix each plug-in to set IsInitialized properly. That depends on every plug-in author doing it right, though, and the initializer is the one place that knows what it has already run. So I'll have ModuleInitializer keep its own HashSet of IModuleInit instances, under the lock it already takes. It skips a module when adding to that set fails, and still honours IsInitialized when the module does report it. The lazy values are probably shared parts, so the same instance comes back on a later pass and the set catches it. The class summary needs rewording to say each module is initialized once, whether or not it reports IsInitialized.

For the test I need to see the logged entries from outside the host process. A small probe plug-in exporting IMetricsLog fits. Its LogItem appends the entry's Action and StartTicks as one line to metrics.txt in the working folder, behind a static lock because entries may arrive concurrently. LogVCR and UpdateMetricsFile do nothing. HostFolderWith has to accept several plug-in names, so it takes params and writes one Plugin element per name. The test then lists both CollectPOTData and the probe and copies the probe DLL from the test's base directory into the host's Plugins folder. Since StartTicks is part of each line, duplicates show up as identical lines. Distinct sessions and actions give distinct lines.

The sessions file needs to produce real entries. I'll write two sessions with different StartUpDate values, each with full PowerOnTime and PowerOffTime children, built by a small Session helper so the XML stays readable. The two dates differ, so the lines from the two sessions should not collide. Logging may still be under way when the sessions file disappears, so I'll pause about a second before reading metrics.txt. That sleep is a timing assumption worth watching if the test turns flaky.

The test should pin down two things. First, the line count equals the expected total for two sessions, which I'm setting at 12. Second, the count of distinct lines is also 12, so no entry is repeated. A count that came out right by coincidence while containing duplicates would fail the second check. The existing assertions about the running host and the deleted file stay in place.